Several test classes each carry their own identical copy of a small helper that runs a parameterised SQL query against the test database and returns one value. The fixture also has its own hand-written query code. Consolidate this duplication so database checks in tests share one implementation.

Right now CrawlerLogTests, CommonTests, ShopTests and AccountTests each define a private static Scalar method. Each copy opens an NpgsqlConnection to ApiFixture.Db, binds the arguments as p0, p1, … and returns ExecuteScalar. ApiFixture.VerifyCode repeats the same connection boilerplate with a named parameter @u. Four copies of the same code means a fix or a connection tweak has to be made four times, and it is easy to forget one.

I'll move Scalar onto ApiFixture as a public static method. Then I'll rewrite VerifyCode as a one-line call to it, using @p0 in place of @u. In each test class I'll drop the local copy and add a using static for ApiFixture, so the existing unqualified Scalar(...) calls keep compiling unchanged. I could have qualified every call with ApiFixture.Scalar instead, but that would touch every call site.

The using static also brings other ApiFixture statics such as Db and Body into scope. I need to check for clashes with local members, since several test classes define their own helpers like Post or Get. The Npgsql using in those files is probably no longer needed, but it is harmless to leave. No new tests are needed. The existing tests that call Scalar, and the sign-up flow that goes through VerifyCode, should still pass.